The performance monitor control leaks resources. It never releases the Process objects it takes when it starts up. When it is disposed, it stops its sample timer but never releases the timer or the control itself. The monitor should free everything it takes, so that repeatedly loading and closing it inside Visual Studio does not leak handles.

Today the PerfMonSynorex constructor calls GetProcessById(VSLab.Environment.VSPID()) and GetCurrentProcess() only to read TotalProcessorTime. The Process objects are then dropped without being disposed, so their handles stay open until finalization. The explicit IDisposable.Dispose stops SampleTimer, but it neither disposes the timer nor calls base.Dispose, so the control never reports IsDisposed.

I'll wrap both Process instances in a single using block and read the two baseline CPU times inside it. In Dispose I'll stop the timer, dispose it, and then call base.Dispose. Stopping before disposing keeps a tick from firing mid-teardown. The sampler's update path creates its own vs and fs processes on every tick, so those need disposing there as well, or the leak just moves to that code. A test should hook SampleTimer.Disposed, call the IDisposable path, and assert that both the timer was released and perfMon.IsDisposed is true.